The store multi-select dropdown can only be filled by passing it a store list, and there is no simple way to read back which stores the user ticked. Screens need to fill it straight from the cached store data and get the ticked store Ids as comma-separated text, or empty text when none are ticked.

Right now the control exposes `Init(storeInfoList)`, so every screen would have to fetch the cached stores itself. Each screen would also have to walk `comboTree1` to collect selections. I want one call that pulls `DataCacheManager.GetCacheList<StoreInfo>(DataCacheEnum.Store)` and hands it to `Init`. If the cache returns null, it falls back to an empty list so `Init` never gets null.

For reading selections, I walk the children of `comboTree1.Nodes[1]`, which is probably where `Init` places the individual store nodes; I still need to confirm that layout in `Init`. From each checked node I take `Tag.ToString()` as the Id and join the Ids with commas. Some nodes can be unbound:
- If there are fewer than two root nodes, the method returns empty text instead of indexing out of range.
- Nodes whose `Tag` is null are skipped.

I keep the result as a string rather than a list, because the callers want delimited Ids. Tests should pin down four cases:
- an empty or null cache gives no error;
- nothing checked returns an empty string;
- several checked stores join with no trailing comma;
- a checked node with a null tag is left out.